Account-type checks across the user login pages compare `TipoConta` against the bare numbers 0 and 1. Nobody can tell from the code which number means client and which means collaborator. The checks should read in terms of named account kinds, so routing after login stays clear and consistent.

In this page, after the login response comes back, the code reads `response.usuario`. It branches on `dados.TipoConta == 0` to set the Bearer token and push `MenuPrincipal`, and on `dados.TipoConta == 1` for the other account kind. The numbers carry meaning only by convention. The same literals also appear in another login page and in registration, where new users get `TipoConta = 0`. If one spot drifts from the others, a user gets routed to the wrong menu with nothing to show why. I'll compare against `TipoConta.Cliente` and `TipoConta.Colaborador` so each branch names the account kind it handles.

This only works if `TipoConta` becomes an enum type in Utils and `Usuario.TipoConta` is typed as that enum. Every assignment and comparison has to move together, including registration, which will set `Utils.TipoConta.Cliente`. Server JSON probably still sends integers. I need to check that deserialization maps 0 to Cliente and 1 to Colaborador, with those exact underlying values. A test should confirm that a response with type 0 routes to `MenuPrincipal` and that type 1 takes the collaborator branch.